Sorting keyframes goes wrong when they are very close together or very far apart. Keyframes less than a millisecond apart compare as equal, and gaps of more than about 24.8 days can overflow and reverse the order. Keyframes should always sort strictly by their time.

Right now `Keyframe<TDataType>.CompareTo` subtracts `other.Time` from `Time`, takes `TotalMilliseconds` and casts it to int. That gives two faults. Any gap under one whole millisecond truncates to zero, so two distinct keyframes count as equal and the sort may not keep them in time order. Once the gap passes int range, about 24.8 days, the cast no longer gives a usable result and can come out with the wrong sign. The XML doc also promises "how far apart" the keyframes are, which callers shouldn't depend on, because `IComparable` only promises the sign.

I'll hand the work to `Time.CompareTo(other.Time)`. It compares the full-precision values and returns only the order, so there is no truncation or overflow. Clamping the milliseconds would fix only the overflow, not the truncation. I'll update the returns doc to match. Probably worth a check that no caller uses the magnitude as a distance. Tests should cover two keyframes a fraction of a millisecond apart comparing as non-zero with the right sign, a gap of more than 25 days, and equal times returning zero.